In the third camera view, steering input cannot swing the camera: every frame resets the follow angle to a fixed value behind the bus. And when a level ends with the flight scene, the camera drifts toward the flight object without ever turning to face it. Both views should respond properly.

Today, in camviewvalue 3, newsmoothfollow assigns angle = 180f before calling Cam(). Pressing the on-screen rotate control therefore has no lasting effect, and the existing test only checks that angle reads 182f after a single frame. In the end-of-level branch, the camera is lerped toward driver1 and Player1 is set to the "offflight" transform, but SmoothLookAt is never called, so the camera keeps its old orientation. I'll drop the hard reset in view 3 and call SmoothLookAt in that branch right after Player1 is assigned.

Asserting on the angle field is fragile and doesn't prove the camera actually turned. The drive test should let view 3 settle for 15 seconds, record the camera's yaw, hold the control for 1 second, and then require Mathf.DeltaAngle from the recorded yaw to be below -5. In the finish test, while LEVEL2 is still loaded, the camera's forward vector should be within 0.05 of the normalized direction to "offflight".